Font sizes in the mobile app are literal numbers such as 12, 14, 16 and 20, repeated across controls, pages and panes. Text sizing should come from one shared, named scale, so the app looks consistent and sizes can be tuned in one place instead of hunting through many files.

This control adds two BaseLabel children to its StackLayout, a title and a detail line. Both set FontSize = 20 directly. The same literal 20, and also 16, 14 and 12, appears in headers, pages, audio and file detail panes, buttons and entries. Nothing ties these numbers together, so changing the scale would mean editing each file and hoping none is missed. I want a shared set of named sizes in Mobile.Styles and will point every label and button at it. In this file that means importing Mobile.Styles and using FontSizes.VeryLarge for both labels.

I could use the built-in Device.GetNamedSize, but that would change sizes on each platform. A plain constant class keeps today's values exactly. VeryLarge must stay 20, Large 16, Regular 14 and Small 12, so the screens render the same. A test, or a quick check, should confirm those values. I should also search the project for any font-size literals still left.